When I open 选择销售单 from the sales delivery (销售出库) or from an inventory return, the sales search doesn't behave like the search of sales orders or returnable sales that it stands for. Searching a saved sale should list its line, and ticking it should hand that line to the delivery.

Today SalesSelectType gives SALES_SELECT_BYRETURN and SELECT_TYPE_DELIVERY their own values, 6 and 7. The sales search probably branches on the select type to pick its query and filters. Those two values then fall outside the branches written for GoodsReturn and SalesOrder (8), so the search probably finds nothing or the wrong set. I could add new branches for 6 and 7 throughout the search. Making each name an alias instead is simpler: SALES_SELECT_BYRETURN becomes GoodsReturn and SELECT_TYPE_DELIVERY becomes SalesOrder. Then every existing check applies without copying code. C# allows the alias to name SalesOrder even though it is declared later in the enum.

Aliasing has costs I still need to check. Any switch with case labels for both SalesOrder and SELECT_TYPE_DELIVERY, or both GoodsReturn and the return alias, will no longer compile. Anything that stores, compares against or parses the numbers 6 or 7 will also change meaning. ToString on these values becomes ambiguous.

The test should save a sale with one line of 2 and open FrmSalesSearch with SELECT_TYPE_DELIVERY. After a search it should find exactly one row. Ticking that row and committing should hand the line to FrmAddEditSalesDelivery. There it should appear with DeliveryQuantity 2 and SourceDetailID equal to the sale's DetailID.